The start tests include a case that saves the "demo" level, forces it into RunScene and then checks the player rig's exact placement and rotation against the turned start marker. It also checks that the marker object is gone and that the box's script runs. That is a lot of run-scene behaviour packed into a file about starting a saved level. Its exact-equality checks on rotated float positions are fragile. I want this placement case taken out of the start tests, leaving the remaining start tests and the saved demo level as they are.

Right now the test class keeps two static readonly fields, StartPos at (5, 0, 2) and StartRot as Euler(0, 90, 90). SaveDemoLevel uses them to place the "PlayerStartPosition" marker. The placement test uses them again to compute the expected position, StartPos + StartRot * Vector3.up. It then compares x and z with exact equality, allows y only a 0.01 window below the expected value, and requires the rotation angle to be under 0.01. Those bounds are tight for a position that goes through a quaternion rotation and a scene load, so this is probably the most brittle check in the file. It also mixes several unrelated concerns in one test: the marker removal, the box's RunLUA script, and the "[Box] box ran" log after three more frames.

Once that test goes, the two fields serve only the single PlaceObject call in SaveDemoLevel. I'd rather inline the literal vector and rotation there than keep class-level fields with one reader. Inlining also keeps the level identical: same position, same rotation, still a turned marker, so the comment on SaveDemoLevel stays true. The other test in the file that calls SaveDemoLevel and cleans up the run directory needs no change.

Other Lua2b test files are being trimmed in the same spirit, dropping rig-switching, merge and editor-round-trip cases. I shouldn't assume their coverage moves anywhere. Whether anything still checks that the start marker is removed at run time, or that a saved box script runs in RunScene, needs a look. The remaining start tests should still pass against the unchanged demo level.